In GameOverState, the methods that subscribe and unsubscribe the game-over screen's button handlers call the cast view `chv`. The abbreviation is unclear and looks left over from another view. It should be renamed to say what it holds, so the listener code is easier to read and maintain.

AddGUIListeners and RemoveGUIListeners each cast `view` to GameOverView into a local named `chv`. Through that local they attach or detach OnClickTryAgain and OnClickMenu on onClickTryAgain and onClickMenu. The name says nothing about the object. It probably comes from a different view class, and a reader has to check the cast to know what it is. Renaming the local to `gameOverView` in both methods fixes that. Behaviour stays exactly the same: same cast, same events, same handlers, and `+=` and `-=` stay paired.

I am not pulling the cast into a shared property or helper. That would change the structure for what is only a naming fix. The rename is local, so no callers are affected. Both methods still assume `view` really is a GameOverView; a failed `as` cast still gives null, as before. There is no new behaviour to test. At most, a check that clicking Try Again or Menu still reaches the handlers confirms nothing broke.